The giant death cinematic no longer builds against the reworked camera and post-processing APIs. When a giant dies, the camera should still centre on its patch without zooming out, and the "Slowmo" event should still fade the screen to black and white over four seconds. The effect should be tied to gameplay rather than running unscoped.

In the death branch, when the giant is not yet dying, the code plays the "Dead" animation. It then calls Game.MoveCamera on the giant's patch with CenterBetween, passing the named argument toEvent: false, and after that disables camera control and input and shows the letterbox. The camera surface now exposes allowZoomOut on SetTarget, defaulting to false. So MoveCamera probably no longer has a toEvent parameter, and that named argument breaks the call. I pass allowZoomOut: false instead. That keeps the framing tight on the patch, which fits the old intent of a focused event shot.

In OnNamedEvent, the "Slowmo" branch builds EnablePostProcessAction with PostProcesser.BlackWhite. The processer is probably renamed to Grayscale now. The action also probably wants a GameplayActionBit, so I pass GameplayActionBit.Game to scope the effect to gameplay. I still need to check that constructor's signature. The EnvShake branch does not change. A test should pin down two things: the Slowmo event enqueues a Grayscale post-process lasting four seconds with the Game bit, and death calls MoveCamera without allowing zoom-out.